The world tests' teleport helper fires a "ReturnToWorld" event by hand before clicking the teleporter icon. It should stop doing that, so the test shows that the player is already back in the world and the icon is usable without any help from the test.

Today the Teleport helper in JobsWorldTests raises the "ReturnToWorld" GameEvent on game.Scene itself. Its summary says this mimics what a screen's close raises. Then it invokes the Button under world.TeleportIcons and waits until world.Zone equals the target zone and world.IsInWorld is true. Because the helper raises the event, it can hide a real gap. If closing a screen stopped returning the player to the world, the test would still pass. So the test should rely on the game's own flow and not push it along.

I am removing the manual Raise and trimming the summary so it no longer mentions the screen's close. The click and the Until check stay the same. Every caller needs to already be in the world, or already have closed a screen the real way, before it calls Teleport. That still needs a check. Otherwise GetComponentInChildren may find no button and return null, and the test fails there. If that happens, the caller's setup is wrong, not the helper.